The WPF platform does not register a view host, so anything in the core that asks the container for an IViewHost cannot be resolved on Windows. The socket provider it hands the core is also built with no logger, so socket activity never reaches the app's log. Overlay views should resolve on WPF like other platform services, and socket operations should log through the same logger as the rest of the application.

Right now the platform services class's Load registers the view presenter, the command manager, WpfUserIdProvider and WpfAppCenterAnalytics, all as singletons, but not IViewHost. Core code that resolves IViewHost through the kernel will therefore fail on WPF. The fix is one more singleton registration in Load, binding IViewHost to the overlay PresenterViewFactory. That keeps it next to the other view-related platform registrations instead of having MainModule.Initialize special-case it. As a singleton, every consumer shares one host. I also update the summary comment on Load to mention the view host.

SocketProvider is currently created with a bare new SocketProvider(), so it has no logger. Its constructor now takes an ILogger, so I pass Ioc.Get<ILogger>(), the same call SerialPortProvider already uses. MainModule registers the logger as a singleton from logProvider.GetLogger("Geode") and wraps platform.SocketProvider in a lazy singleton factory. The getter should only run after the logger binding exists, but I still want to confirm that nothing reads SocketProvider before MainModule.Initialize finishes. I'll also drop the Geode.Core.Communications and Geode.Core.Resources usings here, since this file no longer appears to need them; a build will show whether that's right. A test should check that after Initialize with the WPF platform, Get<IViewHost>() returns a PresenterViewFactory and returns the same instance twice, and that resolving ISocketProvider works and gives a provider that holds a logger.